The one-file checker on MessageDialog takes its mode as an unsigned word but its flags as a signed int. Callers that hold flag words as unsigned values, especially ones with the top bit set, need a cast to call it. Setup and CheckFile should accept unsigned flags the way they already accept the mode.

Today Setup(string file, uint mode, byte max, int flags) switches on the high word of mode, collects findings and returns their count. CheckFile only forwards its arguments to Setup with the same signed flags type. Flags is a bit word, so a signed type gains nothing. It forces an unchecked cast whenever a caller's value does not fit in an int, and it sits oddly beside the unsigned mode. I am changing the parameter to uint in both methods together, because changing only one would break the call from CheckFile to Setup. Casting at each call site would instead spread sign reinterpretation around the code.

The body of Setup still needs a look. Any comparison, shift or mask on flags against signed literals must still compile and mean the same thing. I also need to check every caller, in particular any that passes a negative int constant, which will no longer convert. A test should call CheckFile with a flags value above int.MaxValue and confirm that it returns the same finding count as calling Setup directly.